The scene builders produce scenes the game code cannot run in. The Game scene, when built or started on its own, has none of the kept catalogues (prefabs, skins, abilities, satellites, weapons), because only the Menu scene creates them. The shared managers are empty shells: the audio manager has no sources and the achievements manager has no achievements. Monsters lack the renderers and animator state their code expects, bots have no level or AI settings, and menu buttons are bare text. Both scenes should come out complete and consistent, whichever one is built first.

Right now `Shared.Managers(parent)` only drops an `AudioManager` under a transform the caller creates. Each scene adds its own `RemoteSettingHelper`, `AdsManager` and `Analytics`, or leaves them out. The DontDestroyOnLoad catalogues are assembled in a private `Persistent` method in the Menu scene builder, which then calls `Shared.Persistent` for `GameMode` and the weapons. So the Game scene gets a bites manager and an audio manager and nothing the monsters need at start-up. That is the root cause: what both scenes need is split unevenly, and the parts that matter most live in only one of them.

I want `Shared` to own what both scenes hold. `Persistent` takes over the whole catalogue block from the Menu builder and adds `RemoteSettingsMonster`, with `GameMode` last. `Managers` takes a name, creates the root itself and returns it. Inside it, `RemoteSettingHelper` goes first, because the catalogues read it in their Start. Then comes the `if (!PrefabsManager.Link) Persistent()` guard, so whichever scene builds first creates the kept objects and a second build doesn't duplicate them. After that come audio, ads, analytics and achievements. I could instead leave `Persistent` in the Menu builder and have the Game builder call into it. That would tie the Game scene to the Menu builder, and the ordering against `RemoteSettingHelper` would be repeated in two places. One shared entry point keeps that order fixed.

The audio manager gets four `AudioSource` children (Music, Sound, ButtonClick, ShopBuy), each holding a named placeholder `AudioClip`, so its fields aren't null. Achievements come from Data/Achievements.json under `Host.DataDir`, read with `System.Text.Json`. I need `IncludeFields` because `Achievement` uses fields, and a string enum converter so the file can name enum values. Entry i has to correspond to `Achievement.eType` i. The file order is the contract, and I'll keep that comment next to the loader. Each achievement's icon is the sprite `"Achievement_" + Name`.

For monsters, the body child becomes a model child. Its `Animator` gets an "Idle" state, and Body, ForeLimbs and HindLimbs become `SkinnedMeshRenderer`s instead of `MeshFilter`s, which is probably what the skin code assigns to. I drop the Misc part and the heal-effect particle child, since I don't expect the code to look them up; I still need to confirm that. `Enemy` takes a level and sets `BotLevel`, plus `DetectionRadius` 6 and `GoalReachedDistance` 1 on the `SporeAI.Handler`. In the status bar prefab, `MonsterStatusBar` goes on before its children, the fill sprite gets a 1 by 0.1 size, and the trap icon becomes "Icon", matching the comment about what the bar looks for. `StatusBar` and `Satellite` become private because only `Persistent` uses them now.

Most of the other helpers in `Shared` served one scene only or did nothing: the achievement item and dialog builders, the loot box dialog, `Animate`, `AdsButton`, `GameMenu`, and the `TrapsManager`/`AddTrap` stubs. They come out. The Menu builder builds its achievement dialog inline and keeps its own item prefab. In their place goes one button helper, an image with a caption text child, which the store dialogs, the end-game panel and the bite button can share. In the scene builders, the Menu scene drops its own `Persistent` and manager setup. `MarkController` moves to a root "RateGamePopup" object in both scenes. The Game scene spawns three bots at levels 0 to 2 and adds its game, mode, map, quest, effects and food managers under the returned root. Other callers of the removed helpers still need a look.

A test should build the Game scene alone and find `PrefabsManager.Link` set. It should then build the Menu scene and find no second set of catalogues. It should also check that the achievements list has one entry per `eType` in order, that each bot carries its level, and that every monster's status bar instance has an "Icon" child.